The test session's calibration helper leaves the calibrating controller hanging where calibration put it. That spot may sit near the crank, so the next step can start with the hand already "placed". After calibrating, the hand should be clearly away from the crank, so that exercise tests start from a known state.

Today `Calibrate` poses the head, places elbow tracker 0 beside it and hangs the right or left controller below it. It then waits, clicks calibrate and waits again. The controller stays at the calibration pose afterwards. Calibration now also records the hand tracker through `ControllerManager.Instance.GetHandTracker()`, so that same controller is probably what the game treats as the hand from then on. Its leftover position, low and forward near the elbow, could be read as the hand at the crank. Tests like the exercise cycle expect "state: HandPlacement ToMax" after `PlaceElbow`, and a stray hand could move them straight into hand movement.

I don't want to change the calibration pose, because it has to hang below the elbow. I also don't want every test to move the hand by hand. So the helper ends with one more `controller` command for the same side, moving it to 0 1.6 -0.5, high and behind the head. That keeps the left variant right as well. The doc comment needs updating too. A test should check that after `Calibrate` and `PlaceElbow`, the state is still HandPlacement until the crank is actually turned.